The window manager interface no longer builds cleanly. The storage layer now has a GridSetSettings namespace alongside the settings type, and WordList also resolves ambiguously, so the references in this interface, including GridSetSettings.PictureSearchSettings, are broken. The interface also needs to serve more callers. Some want to open the picture browser with only an owning window. Others want to choose whether errors raise exceptions and whether a people path is added. Callers of the single-tab browser window should be able to leave out the parent. Without this, callers have to pass placeholder arguments or stay unbuilt.

The interface refers to GridSetSettings.PictureSearchSettings in its picture browser and picture editor methods. GridSetSettings is now both a namespace in SyreVan.Grids.Storage.Grid3 and a type inside it, so that reference no longer resolves. Other files fix this with a file-local alias placed inside the namespace block. Where the code uses the settings object itself, the alias points at SyreVan.Grids.Storage.Grid3.GridSetSettings.GridSetSettings. This file only needs the nested PictureSearchSettings, so I'll alias GridSetSettings to the namespace SyreVan.Grids.Storage.Grid3.GridSetSettings. That keeps the signatures spelled as they are. I still need to check that PictureSearchSettings actually lives directly in that namespace. WordList gets the same treatment with an alias to SyreVan.Grids.Storage.Grid3.Grids.WordList, matching the FindWord files. I'd rather use local aliases than rename things across the storage layer, because the aliases keep this change contained.

For the picture browser, I'll add overloads rather than stretch the existing one. That method already takes a long list of positional parameters and several optional trailing ones, and more defaults would make calls ambiguous. The first new overload takes the editing context, settings, locale, text, a raiseExceptionOnError flag, defaultToFrontFacing, the parent and an addPeoplePath flag. The second takes only the owning ClosableViewModelBase. One risk is overload resolution: existing calls that pass booleans positionally could bind to a different overload than before. I need to walk through the current call sites to confirm they still pick the original method.

Giving the parent of ShowSingleTabBrowserWindowAsync a default of null fits with EditableGridSetDetailsTabViewModelBase, which now accepts a null editing context and builds its own. Every implementation of IWindowManager, including any test fakes, has to implement both new overloads. Those implementations also have to handle a null parent, which probably means falling back to the main window as owner. I'll check each implementation for places that use the parent before testing it for null.

Tests should confirm that the project compiles with the aliases in place. They should check that the owner-only overload opens the browser owned by the given window, and that the extended overload raises on error only when raiseExceptionOnError is true. They should also check that a single-tab window opened without a parent still shows and closes correctly.